The character-loading and exp-list-loading code in LoginContinuePanel uses unclear or misspelled local variable names. The lists sorted by character type are called shuxia, waiguan and fock, and the exp-list array is called lsit. Anyone reading the code has to stop and work out what each one holds. Rename these locals so the code reads clearly. Login behaviour should stay exactly the same.

In the character request handler, a successful result (code == 1) is deserialized into a Character[]. The code then walks the array and puts each entry into one of three lists by CharacterType. Type 0 goes to shuxia, type 1 to waiguan, type 2 to fock, and any other value is skipped. The three arrays are then added to UserData.characterDict under keys 0, 1 and 2. The names are unclear and don't say what separates the lists. In the exp-list handler, the array named lsit is a typo of "list". It is passed straight to UserData.explistList.AddRange. This is part of a wider cleanup across the panels. Other spots get the same kind of fix, for example colthesdic becoming clothesdic and temp becoming elapsed.

I'm renaming the three lists to characterList1, characterList2 and characterList3. Without knowing what each CharacterType really means, I won't guess at names tied to what the types mean. I'd rather keep neutral indexed names than claim a meaning I can't back up. The exp-list array becomes explist, which matches the element type. These are local names only. The dictionary keys, the switch cases, the default skip and the AddRange call all stay the same, so nothing outside these methods needs to change. The check is simple: after login, characterDict still has the same three arrays under the same keys, and explistList has the same entries.